The CPU-and-memory reading test is harder to read than it needs to be. It keeps the whole CPU hardware element and then digs into its first sensor again in the polling loop and in each assertion. The test should hold on to just the CPU load sensor it cares about, without changing what it checks.

In LeituraTemCpuEMemoria the loop polls the root endpoint up to 50 times, 200 ms apart. Once "pronto" is true it stores Hw(raiz, "Cpu") in cpu and breaks when the first sensor's "valor" is a number. After the loop, both assertions index cpu.GetProperty("sensores")[0] again to check that "tipo" is "Load" and that "valor" is numeric. That same lookup appears three times. The only part of the CPU element the test actually examines is that first sensor.

I'm replacing cpu with a local called carga that holds Hw(raiz, "Cpu").GetProperty("sensores")[0], so the break condition and the assertions read straight from it. Behaviour stays the same. If readiness never comes, carga stays default and the assertions throw, just as cpu did before. The memory assertion still uses raiz, so that variable stays. No other code needs to change. The test keeps pinning the same things: the first CPU sensor is a Load reading with a numeric value, and Memory has at least one sensor.